The spreadsheet form's print preview names its page orientation and margin presets with the old enum values, which no longer match the ones the print preview dialog now exposes in Italian. Update the form so printing opens landscape with narrow margins and the project builds again.

In the spreadsheet form's print routine, the document is set to scale columns to the page width and is then handed to Strumenti.PrintPreviewDialogSelectPrinter. Orientation is set from Orientamento.Landscape and margins from Margini.Stretti before ShowDialog runs. The dialog's enums have probably been renamed to Italian, singular members, so these references no longer resolve. The closest equivalents I can pick are Orientamento.Orizzontale and Margini.Stretto. The intended behaviour stays the same: a landscape page with narrow margins.

I'm only renaming the members. I'm not keeping the old names as aliases in the dialog, because mixed English and Italian names would confuse anyone using it later. Other forms that set OrientamentoDocumento or MarginiDocumento probably reference the old names as well, so I still need to search the whole project for them. A quick check should confirm that the preview really opens in landscape with narrow margins and that the columns still fit one page width.